Under Mono, adding a new well (pozo) to the project's data form leaves the grid rows with no cells. Separately, the form can crash when the grid has rows but no current cell, for example when it was filled while hidden and never clicked. Both should just work.

When a new well is added, the code sets dv_1.AllowNew to True, calls meteItem to insert the row, and then sets AllowNew back to False. Under Mono, toggling AllowNew around the insertion seems to make the bound DataGridView rebuild its rows badly, and they end up with no cells. meteItem probably writes straight into the underlying table, so the view does not need AllowNew to accept the row. I'll leave AllowNew off entirely and comment why, so nobody puts the toggle back. I still need to check that meteItem never calls AddNew on the view itself. If it does, it would fail with AllowNew off.

In the second routine, k is taken from CurrentCell.RowIndex whenever the grid has rows. CurrentCell can be Nothing if the grid was populated while hidden and never clicked, and that throws. I'll treat a missing current cell as row 0, the same as an empty grid. Tests should add a well under Mono and check that the new row has cells. They should also run this routine on a grid that was filled while hidden.